The fight code still talks to the network layer through a class named after Photon, PhotonConnectionManager, even though it is more and more a general matchmaking and session manager. The result screen asks that class whether a match is a friend duel before changing ranks, and it tears the class down when the fight ends. The name should stop binding gameplay code to one network vendor. The rank rules and cleanup must behave exactly as they do now. The renamed connection manager must be used the same way everywhere so the project builds.

This file reads PhotonConnectionManager.instance.FriendDuel in four places. Three are the rank updates for a draw, a P1 win and a P1 loss. The fourth decides whether _rankP1Diff and _rankP2Diff get computed. Further down, after the bot instance is destroyed, the file calls the static PhotonConnectionManager.Destroy(). None of this logic is wrong. The problem is only the class name. The manager is being renamed to ConnectionManager across the project, so every reference here has to follow or the file stops compiling.

I could leave a thin PhotonConnectionManager alias that forwards to the new class. That would keep the vendor name alive and split callers between two names. A clean rename everywhere is simpler. Here the edit is mechanical: swap the type name in all five places and keep the conditions as they are. Friend duels still skip rank changes, and the draw branch still applies half of RankCalculator rounded with Mathf.RoundToInt. One thing still needs a look: whether ConnectionManager.instance can be null at these points. The old code assumed it was not, and I keep that assumption.

Other callers must move in the same step: InfoText, Phase0Manager, PlayerInfo, FighterManager, PhasePre0Manager, the in-fight tutorial and PhotonGameNetwork. Any I miss will break the build. A test should check that ranks stay unchanged when FriendDuel is true and change by the same amounts as before when it is false. It should also check that leaving the result screen still destroys the connection manager.